The compliance form's answer-type names are inconsistent across the app: different files refer to the same control types by different, outdated names, and the code no longer builds cleanly against the answer-type set and the Answer model. The cell view model base must use the current type names and the current Answer construction. Without that, text, long-text and location questions may be handled wrongly when answers are refreshed.

In this cell view model, a Location question with at least one stored answer gets an add-icon item ahead of the copied answers. That item is built with the one-argument Answer constructor. The Answer model now expects a second argument. I pass null because the icon item has nothing to put there, but I still need to check what that parameter means. The refresh path rebuilds Answers from questionDetail.Answers for every type except single-line, location, multi-line and date picker, which the subclasses apply themselves. That exclusion still refers to SingleLine and MultiLine, which are not the current names.

The factory elsewhere now builds TextCellViewModel for Text and MultiLineCellViewModel for LongText. So the renamed equivalents here are Text and LongText. Location and DatePicker keep their names. The set of excluded types has to stay exactly the same. If I mapped a name wrongly, a text cell's typed value would probably be overwritten by the fetched answer list, or an option question would stop refreshing. Other files still using old member names need the same treatment. A test should confirm three things: Text and LongText questions keep their subclass-managed Answers after an update, choice questions are replaced, and a Location question with one answer shows the icon first.